Every lazily loaded image property in the CabeceraUserControls.Utils image helper copies its backing field into a throwaway local named variable, tests that local for null, and then returns the field anyway. A comment admits the local adds nothing. The pattern repeats across dozens of getters and makes each one look more subtle than it is. I want each getter to state plainly what it does: load the embedded bitmap on first access, then keep returning the cached one. Behaviour and resource names must stay exactly as they are.

Each image property in this class follows the same shape. It reads its backing field, such as lightBlueBall, redSmallBall or tttTwinCi8000, into a local called variable. If that local is null, it builds a new Bitmap from a manifest resource stream under CabeceraUserControls.Recursos and stores it in the field. The comment on the first getter says the return then reads the field again, so what the caller gets is always the field's current value. The local is used only in the null test.

That makes the local dead weight. In single-threaded use, testing the local and testing the field give the same answer, because nothing can change the field between the copy and the test. The name variable also says nothing about its purpose. A reader who meets the first getter has to stop and work out whether the copy is deliberate, and the first getter carries a comment explaining it. Multiply that by every getter and the class is noisier than it needs to be.

There are two ways to remove the noise. One is to rewrite every getter into a more compact lazy form. The other is to keep the existing structure and drop the local, so the null check reads the field directly. I prefer the second. It keeps each getter's shape and body the same, including the line that builds the Bitmap and the resource name it uses. That keeps the review to one mechanical edit per property. Changing the caching strategy is a separate decision and should not be mixed into a readability cleanup. With the local gone, the comment about it goes too. The other comments stay: the ones on manifest naming rules, on the BMP labels, on unknownModule reading Labels.new.png, on sctNit8000 reading sdtnit.bmp, and on the EqOl naming. They describe resource mapping, not the pattern I am removing.

The edge to think about is concurrent access. The copy into a local can look like an attempt at thread safety, but it never was one. Two threads could both see null and both construct a bitmap, before and after this edit alike. So this cleanup neither fixes nor worsens that. Whether these getters are ever hit from more than one thread still needs a look, but that question is outside this change. I also keep the stray blank line inside the redBall getter and leave the resource strings alone. A typo there would only show up at runtime, when GetManifestResourceStream returns null and the Bitmap constructor throws.

Nothing outside the class should need to change. The public property names and types stay the same, and callers only ever see the returned bitmap. I will still search the project for any other place that copies this pattern, since consistency was the point.

A test should pin down three things for every property. The first access returns a non-null bitmap. A second access returns the same instance, which proves the cache still works once the null check reads the field. Each property still resolves its exact resource name, which catches a slip in any of the many near-identical edits. A reflection-driven test that walks every static image property covers all of them without a test per getter.